The overloads for exposing a property symbol name their serializer argument inconsistently: some callers must write `propertySerializer:`, others `defaultPropertySerializer:`, depending on which overload they reach. That makes the code confusing to read and easy to get wrong, especially in models such as the bridge sensor and two-point scale that pass a serializer together with persistence attributes. The argument should have one name, `serializer`, everywhere. Every model that sets a custom serializer should keep saving and loading its values exactly as it does now.

In the bridge sensor model, five property symbols pass `PropertyExpressionSerializer.StaticInstance` by name as `propertySerializer:`. They are `InitialBridgeOffsetSymbol`, `BridgeOffsetCalibrationTimestampSymbol`, the calculated-shunt-gain symbol that takes a getter and a setter lambda, `AppliedShuntGainSymbol` and `AppliedShuntTimestampSymbol`. The two-point scale model passes the same serializer as `defaultPropertySerializer:`. So the serializer parameter has different names depending on the overload of `ExposePropertySymbol` a caller reaches, and anyone adding a new symbol has to look up which spelling applies.

I want to give that parameter the single name `serializer` in the declarations, then update every call site that names it. I can't keep the old names next to the new one. C# overloads can't differ only by parameter name, so a compatibility overload would clash with the existing one. Marking the old names obsolete has the same problem. A clean rename that breaks the build at each stale call site is the simplest route, and the compiler lists every place I miss. Other callers of these overloads across the project probably use one of the old names too, so they still need a search.

Only the argument label changes. Each call still passes `PropertyExpressionSerializer.StaticInstance` and the same `attributes:` value. `PersistedInFileOnly` stays on the bridge sensor symbols, and `BrowsableForTransaction | PersistedInFileOnly` stays on the shunt-gain one. Because `attributes:` is named, these calls do not depend on the parameter order. New code such as the output channel's `AppliedValueFullNameSymbol` passes the serializer positionally as the third argument. I should check that the overload with getter and setter lambdas still resolves unambiguously once both overloads share the same parameter name.

The main check is that everything compiles with no leftover old names. Beyond that, a test should round-trip a bridge sensor model through file persistence. It should confirm that values such as the initial bridge offset, the applied shunt gain and the calibration timestamps still serialize through the expression serializer. It should also confirm that they stay file-only. The two-point scale's calibration timestamps should likewise still respect `DoNotPersistToDesign`.